A wandering enemy standing on raised ground (above height 0) ignores waist-high obstacles right in front of it and keeps trying to walk into them. It only stops correctly at ground level. Enemies should be held by low obstacles at any terrain height.

The idle wander probes for obstacles with a Physics.Linecast from half a unit above the enemy toward a point about one unit along the flat direction to MoveToPos. If the probe hits something (layers 8 and 9 excluded), MoveToPos collapses to the current position. The end point adds the enemy's own y plus 0.5 on top of a position that already carries y. So the end sits at twice the height plus 0.5. At y = 0 that matches the start, which is why it seemed to work. On higher ground the line tilts steeply upward and passes over anything at waist height.

The fix is to offset the end point by the same constant 0.5 as the start, so the probe runs level. I leave the layer mask, the one-unit length and the collapse behaviour alone.

The test puts a wandering enemy on ground above 1 and rings it with thin box colliders at waist height, about 0.6 away on all four sides. After a few seconds of waiting, its flat position must be unchanged.